A scroll-following object jumps when following starts. Instead of staying where it was placed, it snaps to the sum of its own starting position and the reference's starting position, on both axes. It should begin at its own position and move only by the scaled horizontal scroll.

In the update subscription, the anchored position is computed as _thisOrigin plus _refOrigin, plus _scrollSpeedMultiplier times the reference's horizontal movement since _refOrigin. The y component is _thisOrigin.y plus _refOrigin.y. So on the first frame, before any scroll, the object sits at the sum of both origins. Unless the reference starts at zero, that is a visible jump. Adding the reference origin is the bug, because the delta term already subtracts _refOrigin to isolate movement.

I will drop _refOrigin from both components. This object then starts at _thisOrigin, x follows the scaled delta, and y stays fixed at _thisOrigin.y. I'll also update the comment to match. A test should pin down three things. With a nonzero reference origin and no scroll, the object stays at its own origin. A reference move of -100 with multiplier 0.5 shifts x by -50. The y value stays at _thisOrigin.y throughout.